Shop types are passed around as bare integers wherever code means the guild shop, the pirate treasure shop or the rune shop. That makes call sites hard to read and easy to get wrong. We want these types referable by name from ShopModel, consistent with the documented mapping.

ShopModel already holds the shop template, item template and refresh template dictionaries and the event name strings, but it has no named values for shop types. The mapping is 1 black market, 2 goblin merchant, 3 guild shop, 4 pirate treasure, 5 rune shop. Callers probably compare against literal 3, 4 or 5 when branching on a shop's type. I want one place that states this mapping and gives public constants for the types other code needs to check: TYPE_LEAGUE = 3, TYPE_MYSTERY = 4, TYPE_RUNE_SHOP = 5. A single comment above them states the mapping so the numbers stay tied to what the templates mean.

I use const int rather than an enum because the template data almost certainly stores the type as a plain integer. Comparisons then need no casts, and the constants sit next to the existing static strings on the model. Types 1 and 2 get no constants for now, since nothing I'm touching needs them.

The other files that hard-code these numbers should switch to the new constants. Those call sites still need a look to confirm each literal really means a shop type and not something else. A test should check that a shop loaded from the templates with type 5 is treated as the rune shop, and likewise for 3 and 4.